If the Google sign-in fails or throws partway through, the app stays stuck believing it is still waiting for authorization. That blocks or confuses any later sign-in attempt. The waiting state should always clear once the authorization attempt ends, whether it succeeds or fails.

The present code sets ClientCredentials.m_secrets. It then sets m_waitingForAuthorization to true and awaits GoogleWebAuthorizationBroker.AuthorizeAsync with the secrets, the "user" key, CancellationToken.None and the token store. On success it stores the result in ClientCredentials.m_credential and resets the flag to false. If AuthorizeAsync throws, the reset never runs, and the flag stays true for the life of the process. The broker probably throws when the user closes or denies the browser prompt, or when a token exchange fails. Anything that checks the flag would then treat a dead attempt as still pending.

I'll wrap the await and the credential assignment in try and move the reset into finally. Catching the exception here would be the other option, but that would hide the failure from callers, so I let it propagate. After a failed attempt, m_secrets is still set and m_credential is left unchanged, which I don't alter. A test should make AuthorizeAsync throw and check that m_waitingForAuthorization is false afterward and that the exception still reaches the caller.